On Mono, when a nullable date box on the order screens is ticked or cleared with the Space key, the box toggles but the display is wrong. A box ticked this way still shows the dashes when it should show its date. Keyboard users should see the same result as with a mouse click.

Each order screen's dtNullableDate_ValueChanged calls SetupNullableDateBox to show either the date or the dashes, based on Checked. The pickers are wired to both ValueChanged and MouseUp because Mono's picker raises no ValueChanged when its tick box is toggled. Mouse clicks are therefore covered. The Space key also toggles the box on Mono and still raises nothing, so nothing re-applies the display. I will put one shared KeyUp handler, NullableDateBox_KeyUp, in the base control, next to SetupNullableDateBox. Duplicating it in every screen would repeat the logic. It acts only on Keys.Space and passes the current Value as the fallback, the same as the existing handlers.

I need to hook KeyUp on every nullable picker (dtExpireDate, dtOriginDate, dtLastPrescribed) in the designer code of each screen. The comments in the ValueChanged handlers should mention the Space path. A test on the medication screen should press Space on dtExpireDate and expect it checked with no dashes. It should then click the box and expect it unchecked.